The battle history rows never show how long ago a battle happened. The time field on a planet battle row, and on an arena battle row too, stays empty or stale even though the row works out the elapsed time. Players should see something like "1 hour ago" on each row, in the localized form used elsewhere in the game, so they can tell recent battles from old ones. A test should cover the planet case.

In BattleInfo, the update code works out an elapsed time for the row and compares a derived value against m_LastTime. When the value changes, it only stores the new value in m_LastTime and does nothing else. The label the player looks at is never written. So the age check runs, but m_PlanetTime and m_ArenaTime never get any text.

The fix goes inside that same change branch. I build one string from LocalizationManager.GetTimeLocalization(elapsed), a space, and LocalizationManager.c_Ago. Then I write it to m_PlanetTime when the row is a planet battle, and to m_ArenaTime otherwise. Keeping it inside the m_LastTime check means the label is only rewritten when the displayed value would actually change, not every frame. Using the existing localization helper and constant keeps the wording the same as other time displays. I shouldn't format the time by hand.

For the test, I build a row GameObject with the Image and Button it expects. I attach BattleInfo and fill every GameObject or Component field by reflection. RectTransform is skipped, since it can't be added to a GameObject that way. m_Stars gets an empty array. Then I feed SetBattleInfo a PlanetStory whose time is ServerTime.GetServerTime() minus 3600, and check that m_PlanetTime.text equals the localized one-hour string plus the "ago" suffix. That checks that SetBattleInfo itself fills in the label and that the planet branch is taken. GUIManager.m_MyGameManager has to be set for the test and cleared in a finally block, so later tests don't inherit it. The arena branch probably deserves its own test later.